When the boss fight drags on long enough, the boss's time bonus keeps shrinking at its per-second loss rate. Nothing appears to stop it at zero, so a slow player could end up with a negative bonus that takes points away when the boss dies. A late kill should simply award nothing extra, never a penalty. I want the bonus floored at zero however long the fight lasts, and a test that covers this case next to the existing boss behaviour test, so the rule doesn't quietly regress.

The existing boss test builds the whole rig inline. That includes the boss object with Damagable, HealthDrainer and WaterFouler, a water TintFader, the oil vents, a launcher rotated 90 degrees, and the BossController with its rotators, mouth, health meter and an AddScoreOnTrigger death trigger of type "boss". It then runs one long scenario: wait, charge, fire in turn, die and collect the time bonus. A second scenario needs exactly the same rig. Copying twenty-two lines of setup would be brittle, so I'll move the construction into a static helper that returns the BossController. The original test then recovers what it used from the controller: the game object, the Damagable via GetComponent, and the fader as the first entry of WaterFouler.faders. The local that held the Damagable is no longer needed inside the helper, so it just calls Add.

For the new test I set lossPerSecond on the controller to 1000 so the bonus drains far past zero quickly. I run the engine for 16 seconds with the same 0.0625 step, which is past the 11.5 seconds the existing test waits before its first checks. Then I apply 100 damage directly to the Damagable, which is probably enough to kill the boss and fire its death trigger; I should confirm that against the boss's health. The test asserts that ScoreKeeper.Instance.BonusScore is exactly 0, not just non-negative, because a floor should land on zero.

The fix itself probably belongs wherever BossController computes or reports the remaining bonus. I still need to check whether it is decremented each frame or computed at death, and clamp at that spot. The existing test's final bonus assertions must still pass unchanged, since clamping should only matter once the bonus would otherwise go negative.